The helper that builds INSERT and UPDATE SQL strings from a DataRow writes numbers and dates in the machine's current culture. On a locale that uses a comma decimal separator, this produces broken SQL. The output should not depend on the locale. Also, an UPDATE with no usable key columns should not run as an unfiltered statement.

Right now each cell value goes through row.ItemArray[i].ToString(). For decimals, doubles and DateTime values that uses the current thread culture. On a German or French machine a value like 1.5 comes out as "1,5", and unquoted non-string values are concatenated straight into a comma-separated VALUES list or SET clause. The statement then either fails or shifts columns. I want to format every item with Convert.ToString(value, CultureInfo.InvariantCulture) in both the insert and update builders. A blanket Thread.CurrentCulture change would also fix it, but it has a thread-wide side effect that I don't want. For nulls, Convert.ToString returns an empty string, so Trim still works. DBNull behaves like before, and string columns keep their quoting.

In the update path, bFlag controls whether strWhere gets appended. When it is false, the current code goes on to execute an UPDATE with no WHERE, which rewrites every row. I'll return false in that case instead. Tests should build rows with a decimal and a date under a comma-decimal culture and check that the SQL uses a dot. They should also confirm that the update returns false without executing when bFlag stays false.